Several loops and locals in the codebase have meaningless names. In Player's setup of per-type tracking lists they are HH and TT, and elsewhere there are temp, iiii and phantomUv23. This makes the logic harder to read and review. Rename them descriptively without changing any behavior.

In the Player initialization, the loop over manageContent.thingTypes calls its iteration variable HH. The loop over manageContent.techTypes calls it TT. Each loop appends a zero to a built or researched list. It then marks the type as locked (1) when its unlockRequirements count is above zero, and unlocked (0) otherwise. The names carry no meaning, so I rename them thingType and techType to match their element types. The names are only scoped to each loop body, so nothing outside the loop depends on them.

The same cleanup applies to other files. There I rename temp, iiii, realValue and phantomUv23, and fix the StarAIs call to StartAIs, which probably needs a matching rename at its definition. In ListThingShuffledDeterministic the local rnd shadows the field, so renaming the local lets the field be reached directly. For Player, a test only needs to confirm the locked and built lists come out the same as before.